The 7-Zip compression helpers in WPKTools have misleading parameter names and docs. The one-argument overload says it takes the source folder ("Carpeta origen"), but it actually expects the final archive path, such as "out\PKG.wpk", and works out the folder from it. The two-argument overload has the same mix-up: the parameter documented as the source folder is deleted first and passed to 7z as the archive. Names and docs should match what each argument really is, so callers don't pass a folder where the archive path belongs.

In the one-argument CompressFileWith7z, the parameter is named InputDirectory, but the comment's example turns "out\PKG.wpk" into "out\PKG" by dropping the extension. So the value passed in is really the archive, and the derived value, stored in a local called FilePath, is the folder. The two-argument overload continues the mix-up. It deletes the first argument through Misc.DeleteFile. It then builds "a -t7z <first> <second>", and 7z reads that as archive then sources. Read literally, the current names invite a caller to hand in a directory that will then be passed to Misc.DeleteFile, which is the confusion I want to remove.

I will only rename, not change behaviour. The first position stays the archive path and becomes FilePath, "Archivo final". The second stays the source folder and becomes InputDirectory, "Carpeta origen". The param docs and the derived local follow suit. The argument order, the delete target and the 7z switches all stay exactly as they are. Swapping which position means what would be the other option, but that would silently break every positional caller, so I am keeping the order.

Positional callers are unaffected. Any caller using named arguments such as InputDirectory: would now bind to the wrong slot or fail to compile, so I still need to search the project for named-argument uses. A useful test would call the one-argument overload with a path like "out\PKG.wpk". It should confirm that any existing file at that path is deleted first, and that 7z is invoked with that path as the archive and "out\PKG" as the source.